Two methods in the Rail class work out where rails cross the four edges of a map cell. They are getCrossM and the routine just below the size() loop that calls divisionSegment. Both build the cell's corner coordinates into locals with meaningless names: num through num4 in one, w, v, w2 and v2 in the other. That makes it hard to check which edge each call tests. I want these locals renamed so the names say which corner value each one holds. The two methods should also use the same names, so they read alike and are easier to review. Behaviour must not change.

Both methods take a cell index my, mx and turn it into corner coordinates. my * 100 is the top y, mx * 100 is the left x, and (my + 1) * 100 and (mx + 1) * 100 are the far y and x. They then test four segments: the top edge, the left edge, the right edge and the bottom edge. In getCrossM these go to getCrossOfSegment, and the results are merged with QUABEREXLib.arrayadd and then eraseRepeat2. In the other method each edge goes to divisionSegment for every valid rail whose isElevated matches be, and each hit is stored in the array. The logic is right. The trouble is that names like num3, num4, w2 and v2 hide which argument is y and which is x. A swapped pair would look the same as a correct one.

I will use fy, fx, ty and tx, meaning from y, from x, to y and to x. This follows the y-then-x order the calls already use: each segment is passed as (y1, x1, y2, x2). The top edge becomes (fy, fx, fy, tx), the left edge (fy, fx, ty, fx), the right edge (fy, tx, ty, tx) and the bottom edge (ty, fx, ty, tx). Reading those, you can see each edge holds one coordinate fixed, which is the check I want to be easy. I could have chosen longer names like topY or leftX, but short paired names keep the four call lines aligned and easy to compare. I will use the same names in both methods on purpose.

This is a pure rename of locals. Each new name replaces exactly one old name, and every argument keeps its position, so what is computed and the call order stay the same. The name num in the second method is the array counter and stays as it is. The new names must not clash with other locals in either scope. In getCrossM I only see array and result besides them; the second method also has array, num, i and num2. No other file needs to change, because the names are local.

Existing tests of crossing detection on cell edges should pass unchanged. A useful test to pin this down checks a rail crossing each of the four edges of a cell, including a rail that passes exactly through a corner. It should confirm that the dedup in getCrossM and the per-edge entries in the second method give the same results before and after the rename.